The shotgun enemy's player-detection calls are cluttered with explicit casts that add nothing, which makes them harder to read than they should be. Clean up both detection routines, and similar noise elsewhere, so the code reads idiomatically while detection behaves exactly as before.

FindPlayer and FindPlayerWhenHigh both call Physics2D.BoxCast with a zero-length cast around the enemy to see whether something on layerMask overlaps the box. Each call casts myTransform.position to Vector2 and casts layerMask to int. Unity already converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. layerMask is probably a LayerMask field, and that type converts to int implicitly. So the casts change nothing the call resolves to or computes; they are only noise. The fix is to drop them in both places and keep every other argument, including sizeBox, zero angle, Vector2.zero and zero distance, untouched.

I considered caching a Vector2 origin or switching to OverlapBox, but either would be a behavioural refactor, and hitPlayer.point is still read afterwards, so I leave that alone. I should confirm layerMask really is a LayerMask or an int, so that the implicit conversion applies and overload resolution still lands on the same BoxCast. The same tidy-up applies to HideObject, where the base. prefix and the named argument on SetActive are redundant. A play-mode check should confirm the enemy still detects the player on each side and still flips to face them.